When I place a face-hosted calculation point grid, it doesn't come up with the defaults I saved for face-hosted grids. It gets its defaults from a different settings entry. Face-hosted grids should start from their own saved defaults, so users don't have to reconfigure each new grid.

In AddEditCalcPoints, before the method checks for a planar host face, it calls CalcPointsForm.GetOrLoadDefaultSimpleDefinition with the metric from the active view and ElumToolsSettingsType.FaceHostedCalcPointsSettings. That settings type is probably not the key the face-hosted grid defaults are stored under, so new grids never see what the user saved. The fix is to pass ElumToolsSettingsType.FaceHostedCalcPointsGrid. The load should stay before the face check. As the existing comment says, the defaults are loaded even when the face later turns out to be non-planar, and I keep that order.

The save side is changing too. The code that saves defaults from the first selected instance now passes Mode.JsonDotNetJson to provider.Save instead of Mode.Automatic. I still need to check that the type the save path writes under matches FaceHostedCalcPointsGrid, and that GetOrLoadDefaultSimpleDefinition reads back in a compatible format.

A test should save defaults from the form, then create a face-hosted grid on a planar face and confirm it picks up those options in both metric and imperial views.